When the scanner device watcher reports enumeration as complete, the list of found scanners can still be missing entries or come out in a different order from run to run. The list should hold every scanner the watcher reported, with duplicates skipped, by the time enumeration completes.

Right now OnScannerAdded is an async void handler that wraps the duplicate check and AppendToList in Task.Run and awaits it. The handler returns to the DeviceWatcher as soon as it hits the await, so the real work runs later on the thread pool. EnumerationCompleted can therefore fire while some appends are still pending, and the list looks incomplete. Two Added events can also run their check-then-append at the same time, so a duplicate Id could get past IsScaneerExists. I'll do the work synchronously inside the handler. The body is only a lookup and an append, so moving it off the thread is not needed, and dropping async void also means an exception is raised in the handler itself rather than rethrown later outside it.

I still need to check whether AppendToList touches UI-bound state that needs a dispatcher. I also need to confirm that the watcher raises Added serially, because if it does not, the list needs a lock. A test should raise several Added events, including a repeated Id, then raise EnumerationCompleted. It should assert that every distinct device is already present exactly once at that point.